Updating the client does not work on Linux under Mono. The update check downloads and unpacks the new version under a hard-coded C:\ path, then hands off to UpdateStarter.exe to finish the job. Nothing in the project yet copies the unpacked files over the installed program and restarts it. The update should complete on its own: wait for the running client to exit, put the new files in place (subfolders included), clean up the download, and start the client again. There should also be a test that proves it.

Today AutoUpdater writes its zip and unpack folder to "C:\", which is meaningless off Windows, so I move both under Path.GetTempPath(). Its restart method launches UpdateStarter.exe with three arguments: the executing assembly's location, the process name "ETaxStarClient", and the unpack folder with a trailing separator. That handoff needs a real program behind it, whose Main waits, copies, deletes the folder and starts the client.

Waiting is the tricky part. Process.GetProcessesByName on the given name works for a native process, but under Mono a managed program probably shows up as mono-sgen. So as a fallback I scan /proc/<pid>/cmdline for an argument whose file name matches the program's. I must skip my own process, since my own arguments contain that path. An IOException from a vanished process or a non-Linux system just moves on. Copying takes each file's path relative to the folder by cutting off the folder's length, which relies on the trailing separator that restart supplies. I create the target subdirectories first and overwrite existing files. The restarted program gets the program directory as its working directory.

The test in StartTests calls Main through reflection with the same argument shape as restart. The program is an executable shell script that touches a marker file in its working folder, and the process name "run" matches nothing. It should check that an existing file is overwritten, that a file in a config subfolder arrives, and that the package folder is gone. It then polls briefly for the marker to confirm the program was started in the right directory.